The duplicate-hatch detection counts two hatches as coincident when they have the same number of boundary paths and the same number of edges in their first path. Any two rectangles then match even when they are far apart, and real hatches get flagged or removed. Only hatches that are genuinely copies of each other should be caught.

Right now, when two hatches have equal BoundaryPaths counts and equal Edges counts in path 0, b becomes true. If the handles differ and otherHatch is not already in coincidentEntities, it goes in. That is only a topology check. Hatches of the same shape type anywhere in the drawing look identical to it, and that explains the false positives.

Comparing every edge's geometry would be the thorough fix. It is heavier, though, and would need per-edge-type handling. The file already has EntitiesExtensions, which gives min and max for a list of entities. I plan to keep the edge-count test as a cheap first filter and then require both extents to match exactly. The exact Vector3 equality could miss copies that differ by floating-point noise, so a tolerance may be worth a look. I also need to confirm that EntitiesExtensions handles a hatch correctly. A test should pin down that two equal-topology rectangles at different positions are not flagged and that a true copy still is.